The daily attendance report page has several rough edges. The two AJAX calls that drill into absentees (the per-period absent student list and the cumulative "absent for N periods" report) ignore the login session entirely. They run for anyone, even after the session has expired, while the main absentees call already tells the user their session expired. The cumulative report also prints a branch heading that is not wrapped in a table row, which breaks the layout. When a branch, course or overall total has zero students, the percentage column divides by zero instead of showing a sane value. Finally, the user id from the session is narrowed to a 16-bit value, which breaks for larger ids. These should behave consistently and render cleanly.

Right now `showAbsentees` checks `Session["UserId"]` and converts it with `Convert.ToInt16`, even though it stores the result in an `int`. Any user id above the Int16 range will throw an overflow. There is no reason for the narrowing, so I'll use `Convert.ToInt32` to match the declared type.

The two other AJAX methods, `showAbsentStudents` and `ShowAbsentees_Cumulative`, are declared with a bare `[Ajax.AjaxMethod()]`. As far as I understand the Ajax library, methods only get session access when they declare a session requirement. So I'll give both `Ajax.HttpSessionStateRequirement.Read`, which is all they need. They only read the user id and never write to session state, so Read is enough and ReadWrite isn't needed. At the top of each I'll return the same "Sorry. Your session expired. Please login again." span, in the `style24` class, that `showAbsentees` uses. The client script then handles all three calls the same way, and a test can assert on the shared phrase "Your session expired".

In the cumulative report, each branch heading is appended as a bare `<td colspan='6'>` straight after a closing `</tr>`, so the cell sits outside any row. Browsers repair this in different ways, and the heading can end up glued to the next row. I'll wrap it in its own `<tr>…</tr>` so the heading stands as a full-width row, like the spacer row already appended after each branch.

The percentage cells compute present divided by students at three levels: branch, course and grand total. All of these values are doubles, so a zero denominator doesn't throw. It yields NaN, or Infinity when present is non-zero, and that gets formatted into the table. A branch with no rows for the date is a realistic case. I'll guard each one with a check that the student total is greater than zero, and otherwise format 0 with the same `{0:0.00}` pattern, so the cell reads 0.00. I prefer this to skipping the row, because the student, present and absent columns for that branch are still meaningful.

Another report page, the subject attendance report, is being fixed alongside this one, including malformed `<td colspan='6'` markup. That work is separate, and I don't need to touch it here beyond keeping the test suite coherent.

For tests, the existing session test calls `showAbsentees` with no user in session and expects the expired message. I'll extend it so `showAbsentStudents` and `ShowAbsentees_Cumulative` also return that message when the session is empty. The existing cumulative test builds a page and calls `ShowAbsentees_Cumulative` without setting a session. With the new check it would get the expired message and fail its cell assertions. So it needs to set up a request with `UserId` first, before its expected counts and the `getAbsentees` link markup can still be asserted. It would also be worth covering a branch with zero students to confirm that 0.00 appears rather than NaN, and a large user id to confirm the conversion no longer overflows.